When an exception's message has no "HRESULT:" text, as happens under Mono, the last-error code and code string still hold the previous call's values while only the message is updated. The reported error should reflect the exception actually caught, so callers see the right failure.

Today the error setter stores exp.Message. It then searches the message for "HRESULT:". If it finds it, it takes the 10 characters after the marker and its space, e.g. "0x80004002", and parses them as hex into chantResult, with the raw text in chantResultString. If the marker is missing, nothing else happens. Under Mono the message probably carries no HRESULT text, so the code and string stay stale from an earlier call while the message is new. The three fields then disagree.

I'd rather not guess a code from the message text. Exception.HResult already holds the code, so in the else branch I set chantResult to exp.HResult. chantResultString gets the same value as "0x" plus eight uppercase hex digits, which matches the parsed format. The other error setter has the same gap and needs the same fallback. A test should throw an exception whose message lacks "HRESULT:" after an earlier failure with a different code. It should check that the code and string now match the new exception's HResult and that the message-parsing path is unchanged.